The utility files under net.telderix.common.util import many namespaces they never use, such as measurement, GZip, crypt, login, Lua, Tapjoy and most of the proto enum, request and response namespaces. This clutters them and ties them to modules and SDKs they don't need. Only the imports actually in use should remain.

The file in net.telderix.common.util opens with a long block of using directives: com.netease.measure, SharpZipLib GZip, net.telderix.crypt, the login and userinfo pages, imgUpdate, interactive, lua, Tapjoy, and most of the mgameproto sub-namespaces. The body probably only relies on uihelpers, the proto alias, dbbeans4proto, utils, System, System.Linq, UnityEngine and UnityEngine.UI. The rest looks like leftovers. They add compile-time coupling to third-party SDKs and to unrelated pages, and they make it harder to see what the helper really depends on.

I'm keeping the proto alias because it may still be used for qualified names. I'm removing only directives whose namespaces nothing in the file references. The risk is an extension method or a type resolved through one of the dropped namespaces, for example something from enums or configbeans, so I need to check each one. A sibling file in the same namespace gets the same cleanup for configbeans, dbbeans4client and imgUpdate. The main check is that the project still compiles cleanly with no change in behaviour.